The support reply notification service keeps its set of already-seen reply ids without any coordination. A timer-driven poll can add ids while Dispose clears the set on another thread. This can corrupt the set or throw. Access to the seen-id tracking needs to be thread-safe so shutdown during a poll is reliable.

The service keeps a HashSet-like `_seen` of reply ids. In `PollOnceAsync` it calls `_seen.Add(item.Id)` to skip duplicates before showing a notification. `Dispose` disposes `_timer` and then calls `_seen.Clear()`. A poll the timer started earlier may still be running, so Add and Clear can hit the same non-thread-safe collection at once. Two overlapping polls can also add at the same time. I'll guard both with `lock (_seen)`.

The lock covers only the Add check, not the `AddNotification` call or the later mark step. Holding a lock across awaits is not allowed. It would also slow polls for no gain. The `continue` inside the lock block still leaves the loop iteration properly. A concurrent collection is another option, but a plain lock keeps the same type and the same Add-returns-false logic.

Any other place that touches `_seen` needs a look. A test could run polls and Dispose at the same time and assert that nothing throws. It could also check that each id is notified only once.